The motorcycle stats script has some small readability problems. In ChangeShadowZ, it looks up the bike shadow object by name twice, and the variable holding it is called testGO. The steering setup uses a vague local named pos and builds a temporary rotation before assigning it. I want these parts cleaned up with clear names and no duplicated lookup, and the behaviour must stay exactly the same. This fits with the renaming of unclear locals in the car control script.

ChangeShadowZ calls GameObject.Find("3partBikeShadow") and stores the result in testGO. After the null check it calls Find a second time with the same name, gets ShadowSizeScript from that second result, stores it in a local that has the same name as its type, and calls ChangeShadowSize(bikeWheelbase). The second search is wasted work, and the shadowing name is confusing. I can keep the first result under a descriptive name, bikeShadow, and chain GetComponent<ShadowSizeScript>().ChangeShadowSize straight off it. The null guard on the found object stays the same. A missing ShadowSizeScript component would throw in both versions, so I am not changing that.

In the steering block, both branches build a cacheRotation only to assign it on the next line, so I assign the Quaternion.Euler result to actualSteeringTransform.localRotation directly. The randomly chosen yaw variable pos becomes steeringYaw. Its values stay 25 when Random.value > 0.5f and -25 otherwise. The x component still comes from localEulerAngles.x and the z component from steeringAddedAngle. The stock branch still keeps the current localEulerAngles.y. MirrorSetup still runs afterwards.

This is a pure rename-and-inline refactor, so the tests should pin down that nothing changes. The shadow size should be updated once with bikeWheelbase when the shadow object exists, and nothing should happen when it is absent. The stock steering rotation should keep its x and y and apply steeringAddedAngle on z. Display bikes should end up with a steering yaw of exactly ±25.